The test host has no way to remove a frame from the page. A user can add analysis frames through the Analysis menu and undo or redo edits, but cannot take out one frame they no longer want. Removing a frame has to do more than drop its view: the analysis that owns it must forget it, so that a saved and reopened document does not bring the frame back. The host should offer deleting the selected frame from the Edit menu, and afterwards the page, the analysis and the reopened file should no longer hold that frame.

Today the host's Edit menu has only Undo and Redo. Frames enter the page through the Analysis items, and ShowDocument places the views of new frames and removes views whose frames are gone. When a frame vanishes, for example through Undo, ShowDocument ends its activation through NonActiveDblClickFrame if it was the DblClickFrame. Nothing removes a chosen frame, and nothing clears moSelectFrame when the selected frame leaves the document. That field would then point at a disposed frame.

The frame's own disposal is not enough, because the module wants the host to tell the analysis. A ContAnaManager in the frame's FormDataList keeps the frame in its own FrameList, and that list is saved. So before deleting, I go through each ContAnaManager in the frame's FormDataList and call moSystem.RemoveFrameInFormData(oFrame, manager). That method probably lives in the ContAna.ContAnaFormData.ContAnaData namespace, so the using comes with it. After that I call BeforeDelete and Dispose on the frame, then moDocumentControl.OnChangeFormData with E_EventType.Change. That should raise the refresh, and ShowDocument then takes the view off the page. I still need to check that this event really reaches ShowDocument, and whether the change goes into the undo history. I could instead remove the frame from FrameList directly, but that skips the frame's own cleanup and leaves the analysis with a stale entry.

The menu item passes moSelectFrame, and DeleteFrame does nothing for null, so the item is harmless when no frame is selected. In ShowDocument I add a check beside the DblClickFrame one: if the document's FrameList no longer contains moSelectFrame, set it to null. That covers deleting the selected frame and also Undo taking it away. I copy the ToList before ForEach on purpose, because RemoveFrameInFormData may change FormDataList while I walk it.

The test should add a measure-info frame through the host and delete it with DeleteFrame. Then it saves and reopens the document. It should assert three things: the document's FrameList has no FrameMeasureInfo, the ContAnaManager's FrameList has none, and the page's controls hold none. The save and reopen matter most, because a leftover reference in the analysis would only show up after reloading.